The printer map only works as a browser-hosted app, and it treats each building as one flat map. I want to run it as an ordinary desktop window that opens a site given on the command line, such as the stubs/site folder. The tree should list each building with its floors, and every printer I place should record the floor it sits on. Placing printers on multi-storey buildings is currently ambiguous.

Today upload opens storage with IsolatedStorageFile.GetUserStoreForApplication. On the desktop framework that call needs an application identity, such as a ClickOnce deployment, which a plain exe launched with a site path does not have. So I switch to GetUserStoreForAssembly, which works for any desktop assembly. The using for System.Windows.Documents also has to go. Under WPF that namespace defines its own List type, which probably makes customerList's List ambiguous with Microsoft.SharePoint.Client.List. Nothing here seems to need that namespace anyway. The .vbs file name built in upload must keep matching the URL built later in the method, as its comment says, so I leave both alone.

When a printer item is saved, it gets x, y, building and room, but no floor, even though fluff[1] already holds the selected floor. I add floor from fluff[1]. The list id in cust also changes, probably to the list that carries a floor column. That needs a check against the site data, since a wrong GUID only fails when the query is executed, not when GetById runs. Startup, the building and floor tree, and the timeout helper change elsewhere. Tests should pin down that each building appears once, in load order, with its floors labelled. A saved item should also carry both its building and its floor.